In the result list printing code, the field that carries the SID of the most recently printed starter is named as if it held a series ID. It actually holds a starter's SID. It is used to decide whether tied starters share a place and to carry state across page breaks. The misleading name makes the place-counting logic hard to follow and invites mistakes. I want the field renamed so it says what it holds. Printed output must stay exactly the same.

The field `lastSeriesSID` is assigned `starter.SID` while `PrintDocument_BeginPrint` replays the pages before `startPage`. That same replay checks it against `starter.FullEqualSIDs` to decide whether `place` advances. Starters that are fully equal to the previous one therefore keep the same place. In the page print routine, its value seeds the local `seriesXFactor` at the start of a page, and `seriesXFactor` is written back to the field after the page's objects are processed. Nothing about it relates to a series. It is always the previous starter's SID, so the name misleads anyone reading the tie-handling condition.

I'm renaming it to `lastStarterSID` everywhere: the declaration, the reset in `BeginPrint`, the condition and assignment in the replay loop, the seeding of `seriesXFactor`, and the write-back after the page. It is a private field of this class, so no other file should reference it, though a quick project-wide search is worth doing to confirm. I'm deliberately leaving the local `seriesXFactor` alone. It is also oddly named, but it is used throughout the long drawing section, and renaming it would widen the change. This change stays a pure rename of the field.

Behaviour must not change. The reset to 0 in `BeginPrint`, the `printPlaces && !starter.NZQ && starter.Result > 0` guard, and the team branch all stay as they are. A useful regression check is to print a result list whose tied starters fall across a page boundary, starting from a later page. It should confirm that the places are identical before and after the rename, both when printing from the first page and when printing a range.